The end-to-end Pohoda import test only checks the case where the whole batch fails: it imports FV-1, then re-runs the same import and expects Failure with nothing exported. It never covers a mixed run, where an invoice already in the database is refused while a new invoice in the same batch still goes through. That case is the one users hit when they re-export overlapping invoices. The test should also cover it. It should show that FV-2 is imported, that FV-1 gets the "already exists" message, and that the overall status is a partial success.

Today the test writes one XML file for FV-1 into ImportProcess.InputTemporaryFolder and runs the import. It checks that the settings file names the database and that FV-1 is exported. It then runs the import again against the same database. Because the only invoice is a duplicate, it expects ImportResultStatus.Failure, an empty ExportedInvoiceDocumentNumbers, and an error for FV-1 containing "již v databázi existuje". That proves duplicates are refused. It never shows that one refused invoice leaves the rest of the batch alone, and it never touches PartialSuccess.

I'm keeping the single test and growing it into three runs instead of adding a new test. The database file and the Pohoda round trip are costly, and the data built up across runs is exactly what I need. I pull the FakturaPohoda instance and the item out into locals so the same setup can write both FV-1 and FV-2. Before the second run I write FV-2. I'm assuming the FV-1 file is probably still in the input folder, since the second run still reports FV-1 as a duplicate. That run should give PartialSuccess, export only FV-2, and keep the FV-1 duplicate message. A third run with nothing new should fail, with both FV-1 and FV-2 listed in ImportErrorMessages.

The ordering detail needs care. The order of dictionary keys is not something I want to rely on, so I sort them with OrderBy before comparing to { "FV-1", "FV-2" }. That means adding System.Linq. The test pins down three things: a mix of new and existing invoices gives PartialSuccess, only genuinely new numbers are reported as exported, and once every invoice is a duplicate the run falls back to Failure with an error recorded per invoice. No production code changes here. If PartialSuccess isn't produced for mixed batches, this test will expose it.